Creating a TestItemManager quietly switches the process-wide storage type back to XML. Any code that chose a database earlier therefore loses that choice. Separately, editing a test item in XML mode never replaces the stored item with the given one. Construction should leave the storage choice alone, and an XML edit should take effect.

The TestItemManager constructor assigns ConfigCommon.dateType = SystemSetting.DateStoreType.XML before loading. Because dateType is static and shared, this silently overrides whatever a caller chose, including for other managers. ParameterManager and ProductManager do the same, so all three constructors lose that assignment. The default has to move to the dateType property initializer so XML remains the default when nobody sets it. Callers, such as the example program and the test database setup, then set dateType themselves, and they may set it before constructing managers.

In the XML branch of the edit method, `oldTestItem = newTestItem` only reassigns the out variable, and the list is untouched. The fix has two cases. If the list already contains the passed instance, it was edited in place and stays as it is. Otherwise I look up the item with the same name via Find and overwrite that slot with newTestItem, returning the original as oldTestItem. It is still unclear what should happen when no item of that name exists, since IndexOf would return -1. A test should edit with a fresh TestItem of the same name, assert that old is the original instance, and check that the new limits persist after save and reload.